On a fresh database the English language row is seeded with an empty password, so nothing marks it as a plain value still waiting to be encrypted, and the first start does not bring language passwords into the encrypted form. New installs should end up with encrypted language passwords.

The migration that adds the Password column to languages seeds English (id 0) with an empty string. PasswordUtil.EncryptSystemPasswords is meant to encrypt system and language passwords once, at the first start, but an empty password gives it no plain value to recognise. Rather than adding a separate first-run flag or a new migration step, I seed English with the 8-character placeholder "LANG-PWD", left plain, so a length-based check can probably read it as unencrypted. I also update the summary comment so it says this placeholder is the sign for encrypting every language password.

In PasswordUtil, the Settings rows with Key "Password" are now loaded before the condition, and a non-empty list is required alongside the console check. The early return inside the block goes away. I still need to check that the language loop actually picks up the placeholder and leaves already-encrypted values alone. A test should start from a freshly migrated database, run EncryptSystemPasswords, and assert that English's password no longer equals the placeholder. A second run should leave it unchanged.